Saving settings through ConfigurationService gives the caller no way to know whether the write worked. Failures are only logged, so the UI or other callers may report success when nothing reached disk. Callers should be told whether the settings were written.

Today ConfigurationService.Save is void. It returns early on a null config, and only writes when config.Settings is non-null, by delegating to _userSettingsManager.Save. That call is also void: it logs a warning on failure and swallows the exception. Any exception that does escape is caught here and logged as an error. The caller therefore cannot tell a successful write from a silent failure, which is the gap to close.

I am making both methods return bool rather than throwing. Throwing would break the no-throw contract that callers probably rely on, and it would leave the logging redundant. UserSettingsManager.Save returns true only after File.WriteAllText completes. It returns false for null settings and in its catch block. ConfigurationService passes that result through. It returns false for a null config, a null Settings, or a caught exception. Existing callers still compile, but they should probably be checked so they surface the result. Tests should pin down true on a good write and false for a null config, null Settings, and an unwritable path.